When an errinfo structure is read from unmanaged memory, the local variable holding the length of the UTF-8 error message is named as if it were a pointer size. That misleads readers about what the value means. It should be renamed so it plainly describes the message length, with no change in behaviour.

In the errinfo conversion, a local named ptrSize starts at 0. It is then set from MarshaledFunctions.GetUnmanagedUtf8StringLength applied to errinfoData.errstr. If the value is below 1, m_errstr gets the fixed text "No error message available" and the method returns. The value is the length of the string errstr points to, not a pointer size. The name suggests something like IntPtr.Size, which could lead someone to "fix" the check the wrong way or to reuse the variable wrongly.

I'm renaming it to errstrLength, which ties it to the field it measures and says it is a length. There are three uses: the declaration, the assignment and the comparison. All of them change, and nothing else needs to. The logic stays the same: same initial value, same `< 1` check, same fallback text. No new test is needed. Existing coverage, if there is any, should still show that an empty errstr gives the fixed message and a non-empty one is decoded.